The geometric mean over a sequence of Pressure values breaks on realistic data. With many or very large values it returns infinity, and with many very small values it returns zero. It should return a finite, correct mean whatever the magnitudes or the number of elements.

Right now the method starts an accumulator at 1 and multiplies in every `mValue`. At the end it takes `System.Math.Pow(acc, 1.0 / n)`. The running product is the problem. Its range grows with the element count, so a long sequence of large pressures overflows to positive infinity before the root is taken. Likewise, small values underflow to 0, even when the true mean is an ordinary number. I will instead sum `System.Math.Log` of each value, starting from 0, and return `System.Math.Exp(acc / n)`. That keeps the intermediate value on a scale that grows only additively. I prefer this over rescaling the product or splitting out mantissa and exponent by hand, because it is one small change.

The existing guard for invalid values and the `InvalidOperationException` on an empty sequence stay as they are. If a zero pressure gets past the guard, Log gives negative infinity and Exp brings it back to 0, which is the correct mean. Log-then-Exp adds tiny rounding differences, so tests should compare with a tolerance. They should cover a long run of large values and of tiny values, a simple case such as 2 and 8 giving 4, and the empty-sequence exception. The matching geometric-mean methods for other quantity types in this file probably multiply the same way and need a look.